When scanning for SQL Server instances with broadcast enabled, a failure sending the broadcast probe to the SQL Browser port aborts the whole scan. That is true even when unicast probes to specific hosts were already sent and their replies would be useful. An unreachable broadcast should be skipped like an unreachable host, so the scan still collects replies.

The scanner loops over `hosts` and sends the one-byte request `0x02` to each on `PortaBrowser`. Each send is wrapped in a try that swallows `SocketException`, so one unreachable host does not stop the others. When `broadcast` is set, it then sends to `IPAddress.Broadcast` outside any try. On a machine with no usable route, or where broadcast is refused, that send throws out of the method before the receive window under `EsperaBrowser` starts, and the per-host replies are lost.

Rather than wrapping the broadcast send in its own copy of the try/catch, I build a single list of `IPEndPoint` destinations from the hosts and append the broadcast endpoint when requested. One loop with one catch then covers every target, and the comment speaks of a "destination" instead of a host. Cancellation still propagates, because only `SocketException` is caught. Sending the broadcast last, after the hosts, keeps the order of sends the same as now. A test would probably need a socket that rejects broadcast, which is hard to arrange portably, so I'll check what the existing tests can fake.